The startup tests carry numeric prefixes in their names (S1_, S2_, S3_ and so on) that add nothing and read poorly in test runner output. I'd like the tests named plainly by the behaviour they check, so the names stay clear as tests are added or reordered.

In StartupTests each [Fact] method name starts with a sequence tag: S1_FreshFolderIsFirstRun_AndOldSchemaIsUpgraded, S2_InitialDataMakesTheShop, S3_LoginLogout. xUnit does not run tests in name order by default, so the numbers probably imply an ordering that isn't enforced. They also have to be renumbered whenever a test is inserted. The descriptive part after the prefix already says what each test checks, so I only need to drop the prefix and keep the rest as it is.

Renaming changes no behaviour. The bodies stay the same, for example the IsFirstRun assertion, the version check against 7, and the SeedService.CreateInitialData calls. Other test classes probably use the same prefix style, and I should look through them and rename those too so the suite is consistent. Any filter or script that selects tests by these old names would need updating, so that still needs a check. No new test is needed; the existing ones should still pass under their new names.